The shared accounting helpers that this VAT registers window relies on have moved to a different library, under a new module name. The window still points at the old namespace and helper module, so it no longer builds against the current libraries. It needs to use the relocated helpers and keep working exactly as before. The cash-basis VAT and VAT-by-document-date options must still drive the difference labels, the tooltips and the difference calculations, and cash-basis must still take precedence when both options are on. The other accounting windows and print classes need the same treatment.

The window reads two global options, GetGBL_GESTIONE_IVAXCASSA and GetGBL_LIQIVAxDATADOC, through the GeaHelpers module imported from GeaData. It uses them in four places. During setup they pick the texts of LabelDiffLiqIVA1 and LabelDiffLiqIVA2. A second If/ElseIf picks the tooltips of PanelDiffLiqIVA1 and PanelDiffLiqIVA2. Two more places decide whether CalcolaDifferenzeLiqIva_Attive and CalcolaDifferenzeLiqIva_Passive run after CalcolaIncassiIvaSosp: one during the initial calculation, and one in the date handler that exits for years before 2000.

Those helpers now live in the LormeTo library as the Gea module, so GeaData.GeaHelpers no longer resolves. The fix is to swap the GeaData import for LormeTo and qualify every call as Gea.GetGBL_... instead of GeaHelpers.GetGBL_.... Nothing else in the window's logic needs to change.

I can see a few other ways to do this. I could keep the old name alive with an import alias, so the GeaHelpers qualifier stays. I could also import the module's members directly, the way Contab_StampeElenchi does with Imports LormeTo.Gea, and then drop the qualifier. The alias would leave a name behind that no longer exists anywhere, and it would mislead the next reader. Unqualified calls are harder to trace in a window that also imports ClsB_Base, ClsB_BaseUC and GarroNor. So I am writing Gea. explicitly, which matches what VatSettlementWindow and BilancioChiusure are getting. I still need to check that LormeTo exposes nothing whose name clashes with members of the other imported namespaces, such as Traduci or the printer types.

Behaviour has to stay the same in the corner cases. When both options are on, the cash-basis branch is tested first and wins, for the labels and the tooltips alike. When neither is on, the labels stay empty and the fields keep their zeros. The calculation guard uses a non-short-circuit Or, so both getters are evaluated. That is harmless as long as the Gea getters are plain reads with no side effects, which I should confirm. I am also assuming the Gea getters return the same values the GeaHelpers ones did. If the move changed how the options are loaded or cached, this window would pick different branches without any visible error.

The same rename has to reach every file that imports GeaData. That includes VatSettlementWindow's combo setup and label, the Contab_StampeElenchi print routines, and BilancioChiusure's GBL_PCCEE_MASTRO_* code filters. The project reference has to move from the old library to LormeTo as well. Two of those other files are also getting printer-type adjustments, but this window calls no printer setup, so the only change here is the rename. Once all references are moved, I should search the solution for any leftover GeaHelpers or GeaData references.

To test it, the project has to compile with only the LormeTo reference. Then I would check each option combination in turn: cash-basis only, document-date only, both, and neither. For each one the test should confirm the label texts, that the two panels get the matching tooltip, and that the difference calculations run only when at least one option is on. A date before 2000 should still skip the recalculation entirely.